When a staff member finishes a task and the next queued task throws as it starts, the error is logged, but that broken task stays at the head of the queue. The staff member then sits stuck. A failing task should instead be dropped as a failure, and the staff member should move on to the following one.

Today, after dequeuing the finished task, the code calls DoTask on the new head inside one try. The catch only logs the exception. The task that threw stays at the head of _staffTaskQueue, and nothing starts the tasks behind it. The staff manager is still notified afterwards, but the staff member is left holding a head task that never really began. That is the lockup the comment says it guards against.

My plan is to loop while the queue is non-empty. On success I break. On an exception I log it, clear FurnitureToHandle and CharacterToHandle so no stale targets from the failed attempt remain, dequeue the bad task, and call its DoFailureAction. I prefer this to a single retry or to just dequeuing, because a whole run of bad tasks gets skipped and each one gets its failure handling. The loop ends when the queue is empty, and the manager notification below still runs either way. I still need to check that DoFailureAction does not re-enqueue work in a way that could spin forever. A test should queue a throwing task followed by a valid one, then assert that the valid one starts, that the failure action fires, and that the manager is notified.